The combo control's private state is hard to follow. Many of its fields have opaque names such as dvj, dwj, dvp, dwo or Q, so reading the popup, paint, value-confirmation and focus logic means constantly working out what each flag or cached value stands for. The comments already explain their roles, but the names do not. I want these fields to have descriptive names that match how they are used, across every file of the control. This should make maintenance and debugging practical. The control's behaviour must not change.

The control keeps its state in a set of fields whose names carry no meaning. Some are flags: dvj and dvk are raised around the data-source swap in the popup handler, dvs is raised only while the constructor assigns the initial null text, and dwj records whether a reload produced a data source. dwo marks that the popup was opened from the button, and Q records that the skin palette was read. Others hold values: dvo is the last confirmed value, dvp is the real pending value, dvr is the cached row table, and dwf and dwg are the frame colour and the control background colour from the palette. The comments around each use describe these roles, so the meaning is already known. It is just not in the names.

The problem is readability, not behaviour. A condition like "dwj && DataSource is not null" or "if (filtrar & dwo == false)" cannot be understood without looking up the field. The same field is also used across several files of the class: dvp is used in the value-checking code, dws and dvs in the GotFocus logic, and dvr in the key handling. So the confusion spreads.

I will rename each field after what its comments and uses say it does. dvj becomes ignorarCambioValor and dvk becomes ignorarCambioTexto. dvl becomes usaListaInterna, because when it is set the typed value is stored as given. dvs becomes asignandoTexto, dwj becomes datosCargados and dwo becomes abiertoPorBoton. dvo and dvp become valorConfirmado and valorReal. dwf and dwg become colorMarco and colorFondoControl, and Q becomes paletaCargada. dvr becomes tablaDatos and dwp becomes momentoKeyUp. In the other partial files, dws becomes ultimoTexto, dwt becomes seguirCambios, dwr becomes inicializando and dwu becomes formularioDeshabilitado. I am only renaming. Restructuring the flags, for example into an enum or scoped guards, would mix a refactor with a change in behaviour. That is harder to review, and these raise-and-lower pairs are delicate.

Some fields whose purpose I cannot yet state with confidence keep their names for now: dvm, dwi, dwm, dwn, dwq and dvh. Guessing a wrong name would be worse than leaving an opaque one. dwk becomes popupPendiente, although the assistant path also saves and restores it around RecargarCombo as a "permit adding a value" flag. I should check that the name fits both uses. The comments in the other files that mention dvj, dvr, dwr, dwt and dwu also need to use the new names.

Some things need care. dwh is internal, not private, so any code elsewhere in the assembly that uses it must be updated to objetoAsociado. It is also worth checking whether anything reaches these fields by name through reflection or a designer. The GotFocus log messages contain the literal labels "dwt=" and "dvs=" inside the format strings. Renaming the variables does not touch that text. I will leave the log format as it is in this pass, but note that the "dwt" label actually prints ultimoTexto, which is worth a later look. The interpolated log calls in the popup handlers print field values, so their output stays the same.

Since the intent is zero change in behaviour, the main check is that the whole project compiles with no stray old name left. After that, the existing combo behaviour should be exercised. The popup should still be refused when no data source was loaded, and still reload the table while it is the search-origin table. The required-field frame should still be drawn only when both palette colours were found. Cancelling a selection should still restore the confirmed value. The initial null-text assignment in the constructor should still not be reported as a modification on focus.